The method for attaching handlers to input items and pop-up settings items is misspelled "addListiner". It is inconsistent with Unity's AddListener, so it is easy to mistype and awkward to search for. The method should be spelled addListener wherever it is declared or called.

Right now every GameManager's setup code attaches its handlers through addListiner after loadFile runs. Dropdown items get handlers like dropdown1Changed, some input items get handlers like items9Ended, and popItems[0] and popItems[1] get settingsToggles1Changed and settingsInputEnded. The spelling is simply wrong. Nothing is broken at runtime, but the name sits next to the correctly spelled extendBtn.onClick.AddListener and reads as a typo. I want a plain rename and no behaviour change. The calls stay in the same places, still run after loadFile, and keep the same handlers and item indices.

I could keep a forwarding addListiner alongside the new name, but that would keep the misspelling alive. So I'll rename the declaration wherever the item classes define it. That probably means the input-item and pop-item types, and I still need to check exactly which ones. Then I'll update every GameManager that calls it. A successful compile is the real test, and a quick search should find no remaining "addListiner".